Grid cell creation still casts every instantiated cell with "as GameObject", even though the prefab fields are probably already GameObject-typed. The redundant casts clutter the code and hide a silent null if a type ever mismatches. Clean this up without changing behaviour.

In GridManagerScript, both the square-grid loop and the hex-grid branch (the part taken when j >= loadHexa) call Instantiate on cellPrefabe or hexCellPrefabe and then cast the result with "as GameObject". If those fields are declared as GameObject, which they probably are, the generic overload of Instantiate already returns GameObject, so the cast does nothing. Worse, "as" would quietly yield null on a mismatch, and the failure would only show up later at GO.transform. Dropping the cast lets the compiler enforce the type.

I am not switching to an explicit (GameObject) cast. That would still be redundant, and the compiler check is stronger. The same cleanup applies to ParticleManager and to both Instantiate calls in PoolManager, so the style stays consistent. Still to check: the prefab fields really are GameObject. If one were typed as Object, removing the cast would stop the build. There is no runtime change to test beyond confirming that both grid types still build and that cells keep their parent and their "i-j" names.